When a borrowed item is returned, the return handler updates stock figures in 库存统计 for the product. If that product's stock row is not currently loaded, the lookup finds nothing and the update fails. The stock row should always be found so the returned quantity is recorded.

The return handler looks up the 库存统计 row with a Find on the current 借货记录 row's 产品编号, then raises remaining and available stock and lowers the held deposit. Find only searches rows already in memory. 库存统计 is loaded on demand elsewhere, for example with a LoadFilter on a single product code from the stock query form. So whichever product was last queried is what sits in the table. For any other product, kc_dr comes back Nothing and the later field updates fail.

The fix is to set LoadFilter to the same 产品编号 condition, with quotes doubled through Replace as the Find already does, and then call Load(True) right before the Find. That is the pattern the query forms already use. The alternative of loading the whole table is heavier, and the other handlers load per product too. A test should return an item whose product was never queried and check that its stock row gets updated.